When a command reaches the pipe host while another is still in flight, or when it times out waiting, the dispatcher should record it as a busy rejection instead of running its ordinary pre-check. Normal requests should go through the dispatcher's full resolution step. Callers need a clear, consistent outcome for rejected work, and the host needs to match the dispatcher's current API.

Today, when `Interlocked.Exchange(ref _inFlight, 1)` shows a command already running, the host calls `_dispatcher.PreCheck(req)`, discards the result, swallows any exception and completes `tcs` with null. The `TimeoutException` branch does the same after bumping `_rejected`. The accepted path awaits `ExecuteAsync` and passes its result straight into `tcs`. Running only the pre-check on a rejected request says nothing about why it was turned away. So I will route both rejection sites through a busy-rejection call on the dispatcher, and route execution through a resolve call whose result carries the reply in `Response`.

The timeout handler is synchronous, so I block there with `GetAwaiter().GetResult()`. I still need to check that the rejection never waits on the drawing thread, because that could deadlock. The existing catch that still emits a deterministic timed-out reply stays as it is. `Response!` hides a possible null, which is worth testing. Tests should cover three cases. An overlapping request is rejected and not run. A timeout increments `_rejected` and still answers. A normal request returns the resolved response.